The parser that builds the syntax tree still constructs and queries node types the rest of the tree model no longer uses: comments, skipped conditional regions, expression tokens, operators, number and string literals, method-name parts and generic-parameter signatures. The parser should produce the current node types with the same tree shape, so downstream consumers see one consistent model. Method lookup by bare name should also match on the normalized leaf name, so lookups behave like the qualified and constructor/destructor cases.

Right now the parser builds its tree from an older set of node types. Doc comments become a DocCommentNode, while plain comments become a ListNode. Each skipped conditional region becomes an InactiveRegion built from Reader.Source and an end index. ParseToken groups consecutive tokens into an ExpressionNode and fills it with OperatorToken, NumberToken and StringToken children. Method lookup reads header.Name.Qualifiers and header.Name.Identifier. Generic parameter lists are compared through ToSignature(provider). The tree model has moved to a different vocabulary, so the parser has to build and query that vocabulary, or it and its consumers disagree about what the tree contains.

Most of this is a rename that must keep behavior the same. In ParseToken the grouping rule depends on GetLastChild().NodeType being MessageCode.Expression. The new token expression node must report that same node type. If it does not, every token would start a fresh expression instead of joining the trailing one, and I still need to check that. Operators, numeric literals and strings each map to their own node type. Keywords and whitespace already use KeywordNode and WhitespaceNode and stay as they are. Doc comments move to CommentNode. I keep the surrounding loop unchanged, including plain comments still going to ListNode.

Skipped regions need more care because the constructor signature changes. InactiveRegion took the source plus an end index. The replacement takes a start position and an end index, and I pass Reader.Position - 1 as the start so the region is anchored at the directive token just consumed. This applies in three places: the #if-false path that goes to EndIndex, the path that stops at ElseIndex, and the Value5 path. In the first path EndIndex falls back to Reader.Count when it is negative. The Value5 path uses EndIndex directly without that fallback, and I don't change that. I also leave the handling of the closing #endif and #else markers as it is. The edge case to confirm is that Reader.Position is never 0 at these call sites. Reader.Next() runs before at least the Value5 call, so the value should be at least 1 there. I should still check the other two paths.

Method lookup changes in one clause. The bare-name test used header.Name.Qualifiers.Length == 0 together with header.Name.Identifier == normalized. Identifier is probably the raw spelling, and the other clauses all compare against normalized. So an unqualified method written in a different case or form than the lookup key could be missed. Checking Qualifier.Length == 0 and comparing NormalizedLeafName makes this clause consistent with NormalizedQualifier and NormalizedText in the others. Whether Qualifier is a string or a collection with Length is a detail to confirm on the name type.

For generic overload matching, ToSignature(provider) becomes GetResolvedKey(provider). The logic stays the same: no requested generics matches a method with no parameter list or an empty key, and otherwise both keys must be equal. I am assuming the resolved key is an ordinal string comparable with ==, which I should verify. The ParseToken doc comment also needs to name the new expression node.

Other files have to agree. The new node classes must exist with matching constructors, and any code that switches on or casts to the old types needs updating. Tests should check that a run of mixed tokens still folds into a single expression node with operator, literal and string children in order. They should check that skipped regions for #if-false, #if-with-#else and the Value5 path start at the directive and end at the expected index, and that the #endif block is still added. They should check that a bare-name lookup finds a method whose spelling differs only by normalization, and that generic overloads still pick the method whose parameter key matches exactly.